Saving or loading clipping groups and clipping group collections currently closes the stream that the caller passed in. Whatever code supplied that stream cannot go on using it afterward, for example to write or read more data after this object's part. Serialization should read and write its own data and then leave the caller's stream open and usable. The string encoding should be stated explicitly rather than left to defaults.

Each ReadFromStream and WriteToStream override wraps the incoming Stream in a BinaryReader or BinaryWriter inside a using block. When those wrappers are disposed they also dispose the stream beneath them. That is wrong here because the stream belongs to the caller. The collection's WriteToStream loops over _ClippingGroups and casts each entry to CwClippingGroup, probably to serialize it into the same stream. If a nested write closes the stream, the outer writer cannot keep writing, and any caller that appends more data is in the same position. The fix is to use the reader and writer constructors that take an encoding and a leaveOpen flag, passing true for leaveOpen. This keeps the using blocks, so the writer is still flushed on dispose, while the stream stays open.

Choosing that constructor means I have to name an encoding. I use UTF-8 to match the format the default constructors already produce, so files saved earlier still load. On the writer I turn off the BOM, and BinaryWriter.Write(string) does not emit one anyway. I also set throwOnInvalidBytes, so a name containing an unpaired surrogate throws instead of being silently replaced. I keep the reader's UTF-8 at its defaults. A test should round-trip a group and a collection through one MemoryStream, check that the stream is still usable after each call, and check that a non-ASCII _Name survives the round trip.